When a document has been disposed and then receives an update from a peer, importing that update should not throw or touch the torn-down document. Late network updates after closing are normal, so they should be quietly dropped instead of surfacing errors.

Today Document's import path marshals onto the Scheduler and applies the diff, saving and restoring _isApplyingDiff around it so nested imports keep the outer guard. Nothing in that callback checks whether disposal has already been requested. If an update from a peer arrives after DisposeAsync, the callback probably runs the diff application against subscriptions and collections that are already being torn down, and that is where the exception would come from. The fix is to return early inside the scheduled callback when IsDisposeRequested is set. Checking inside the callback, not before Invoke, covers disposal that starts between the Import call and the scheduled work.

I also need to check whether the native import has already applied the bytes before the callback runs. If it has, those bytes sitting in a disposed document are harmless, but I should confirm that. The test builds one peer and a second peer from the first's snapshot, and records the second peer's version vector. It then adds a Group on the first peer, disposes the second, and imports the delta from that version. It should assert that nothing throws.